The chart editor controller names its workbook type with a partial `Tables.` qualifier. Now that the editor side has its own nested `Tables` namespace for the table editor, that name probably no longer binds to the shared spreadsheet model interface, so the project breaks. The desktop page that hands an open plan's workbook to table and chart editors needs the chart controller to accept exactly the same spreadsheet model type the plan exposes.

ChartEditorController types its `_spreadsheetModel` field, the second constructor's parameter and the `SpreadsheetModel` property (getter and setter) as `Tables.ISpreadsheetModel`. VB resolves that leading `Tables` against the enclosing namespaces before the root ones. The editor code now has a `Tables` namespace of its own next to `Charts`: the new page refers to `Tables.TableEditorController` and `Charts.ChartEditorController` from `Renvetro.Core.Editor`. So from inside the chart controller, `Tables` probably lands on that editor namespace, which has no `ISpreadsheetModel`. The type either fails to resolve or, worse, binds to the wrong one. Then the page's assignment of `Plan.SpreadsheetModel` to the chart controller would not match.

I'll spell out `Renvetro.Tables.ISpreadsheetModel` in all four places. That matches how the file already names `Renvetro.Charts.Definitions.ChartDefinitions`, `Renvetro.Charts.IDisplayChart` and `Renvetro.Data.Fenbetix.ChartSettingsWrapper`. An `Imports` alias or `Global.` would also work, but a full name is the file's existing habit and leaves nothing to resolve by context. If a `Renvetro.Core.Renvetro` or similar ever appears, `Global.` would be needed. I'll note that rather than pre-empt it. The other partial names here, `Data.Fenbetix.ChartItem` and `Views.AlternateViews.IDisplayAlternateView`, carry the same kind of risk and still need a look. The setter's body, which clears the item before swapping models, stays as it is.

A test should pin down two things. The project compiles. Assigning a plan document's `SpreadsheetModel` to a `ChartEditorController` through the property and through the constructor keeps the same instance.